The tutorial data has a misspelled enum type, `LinkedOrdeboard`, and a matching misspelled field, `CurrentLinkedOrdeboard`. Every place that routes tutorial steps to an orderboard repeats the typo. The names should be spelled correctly, with no change in tutorial behaviour.

`FTUEData` defines `LinkedOrdeboard` with members such as `SmelterQuests` and `BuildingQuests`. Each `FTUETask` holds a `CurrentLinkedOrdeboard` value, which is filled from a CSV column through `Enum.Parse`. The orderboard manager's pre-dialog switch, `BaseItem`'s tutorial arrows, the orderboard screen's order display and claim logic, and the HUD's task counts and button visibility all use these names, so the typo spreads everywhere. I am renaming the type and the field but leaving the enum members alone. `Enum.Parse` matches on member names, not the type name, so existing CSV data should keep parsing.

The rename breaks compilation wherever the old names remain, so every caller has to be updated together. Further files beyond the ones I'm looking at probably reference them too. The class is marked `[System.Serializable]`, so I still need to check whether any saved or serialized asset stores the field by name. A test should load a sample CSV and confirm each task's `CurrentLinkedOrderboard` parses to the expected member. It should also check that the switches still route each of the four orderboards as before.